The SoE object dictionary builder still gets the ESI object dictionary through the old slave-XML profile path. The other object dictionary builders now take it from the ESI information's first profile. This one should use that same source, so SoE slaves get the same dictionary data as everyone else.

Right now the SoE dictionary code takes its ESI engine app from SlaveConfig.EsiEngine.ConfigurationDevice.EsiEngine. It takes the EcEsiInfoOd from SlaveConfig.SlaveXmlDevice.ProfileInfo.ObjectDictionary and passes both to EcEsiSoeOdCreator.CreateOd. The sibling CoE and generic ESI builders are moving away from accessors like GetProfile(), GetProfileInfo() and SlaveInformation. They now read Information.FirstProfile.ObjectDictionary. So the SoE path is the one still on the old shape. It should read the dictionary from SlaveConfig.EsiEngine.Information.FirstProfile.ObjectDictionary, which is the same ESI object the engine app and the creator already come from.

The method has an early return null near this point, but I can't tell what it checks. The sibling builders return null when FirstProfile or its ObjectDictionary is null. I probably want the same guards here, so a slave with no profile doesn't throw instead of cleanly returning nothing. I still need to confirm whether SlaveXmlDevice has other users before leaving it alone. A test should check that an SoE slave with a profile gets an OD built from the first profile's dictionary, and that one without a profile or dictionary doesn't throw.